The date-range test that decides whether a document date falls between a start and an end date is reached under many different names across the invoicing screens. This file calls it aDueDateSuperioriDiff. Each call site should use one clear, shared name, so readers can see it is the same check.

Here the code splits DataDocFine into Gg, Mmf and Aaf, and DataDoc into DateEuro1 (year), DateEuro2 (month) and DateEuro3 (day). It resets bb to 0 and calls DateChecks.aDueDateSuperioriDiff with the flag, the document's year, month and day, then Aa/Mm/Dd and Aaf/Mmf/Gg. Only bb = 1 together with SerieDoc = "FTdiVE" lets the row through. Other forms do the same thing through isx_entr3, CheckDateInRange, cmp_dat, eseguedopo, rGioJul, chk_data and more. All of them take the same ten-argument shape, an out flag followed by three year/month/day triples, which suggests they are one check.

I rename the call to IsDatePartsInRange and keep the argument order and the bb = 1 test exactly as they are. I don't reorder the parameters or turn the flag into a return value. Either would mean reworking every call site at once and could quietly swap start and end dates. The triple order here, document date then Aa/Mm/Dd then Aaf/Mmf/Gg, still needs checking against what IsDatePartsInRange expects. Any other callers of the old names have to move too, or the build breaks. A test should confirm that dates on each boundary and just outside it give the same bb as before.